Saving the safety configuration of a CANopen safety device does not write its safe IO ranges into the safe connector. SaveSafeConfig hands the work to a save-to-connector step that this class does not provide. The ranges a user sets up in the safety editor should be stored on the connector so that reading the configuration back gives the same ranges. That means the same name, data type, count, force-new-SRDO flag, plain object index and inverse object index. If the list gets shorter or becomes empty, no stale entries should stay behind.

SaveSafeConfig starts by calling SaveToConnector(conToModify), but this class has no such method. As things stand, the safe IO ranges are probably never persisted, and the class may not even build. The sibling managers for the plain IO ranges and the SDO ranges are getting their own connector writers at the same time. This one has to match how ReadConfig reads the safety ranges back: one array parameter, SAFEIORANGES_ID, with one struct element per range, not a run of consecutive parameter ids.

Because of that, I can't reuse the per-id WriteRange helper or its pattern of counting ids up and then removing leftovers. An array's length is fixed by its type string. The simplest correct approach is to drop any existing SAFEIORANGES_ID parameter and add it again with the type "std:ARRAY [0..Count-1] OF" the safe range struct from the safety datatype namespace. This handles both a shrinking and a growing list, and there is no stale element to clear out. When IoRanges is empty, I remove the parameter and add nothing, since an array [0..-1] is not a valid type.

For each element, I build a map from the struct member names in CANopenSafetyConstants to IEC literals. The names and data types go through the converter's GetSingleByteString, with null treated as empty. The force flag goes through GetBoolean. The count and both indices use ToString(). I then assign only the sub-elements whose identifier is in the map, so any unknown member keeps its default. The loop also stops at param.SubElements.Count, in case the created array comes back shorter than expected. The converter uses decimal display, which keeps the numbers plain. Whatever SaveSafeConfig does after this call should not need to change, though I still want to check that it does not rewrite the same parameter later.

A test should save a few ranges, then run ReadConfig on the same connector and compare every field. That includes the inverse index, and names with quotes or non-ASCII characters. It should also save a shorter list after a longer one and check the new array length. Finally, it should save an empty list and check that SAFEIORANGES_ID no longer exists.